In AyarlarTests, the Ac helper builds its own Windows Forms synchronization context, and it does so with a reflection trick. Other test classes need the same setup. This code should live in one shared place so all form tests get the context the same way and stay consistent as the setup changes.

Right now Ac in AyarlarTests sets up its own form context before it opens the form. It creates a bare Control and calls CreateControl on it. It then uses reflection to write that control into the private static "invoke_control" field of WindowsFormsSynchronizationContext. Finally it installs a new WindowsFormsSynchronizationContext as the current context. Only after that does it build and show the form, and then it waits for lists, hotkeys and locations to load. The reflection is fragile. Because the null-conditional just skips the write when the field is missing, a runtime without that field would fail silently. If other test classes copy the same setup, every copy has to be kept in step with the others.

I'll move the setup into a single helper, UretimeBaslaTests.FormBaglaminiKur, and have Ac call it. I still need to check how that helper installs the context and whether it can be called several times in a row. The load-wait in Ac stays as it is. The tests should confirm that the settings form still finishes loading and that async continuations still run on the UI thread.